The drawing view model's anchor offset code still refers to the centre anchor as MiddleCenter, which does not match what the AnchorPosition enum calls it. It needs to line up again so the project builds and centred drawings still offset by half their width and height.

The two anchor helpers return Height or Width for the far edge and half of it for the middle row or column. The middle-row check covers MiddleLeft, MiddleCenter and MiddleRight, and the middle-column check covers TopCenter, MiddleCenter and BottomCenter. The centre value in AnchorPosition is probably now named Center, as part of a wider cleanup that also renames ScaleMethod members to Manual and From_CTE. So MiddleCenter no longer resolves. I could add an alias back into the enum, but that would keep two names for one value. Pointing both checks at Center is the smaller fix, and the other comparisons in these methods stay as they are.

The edge case is the true centre anchor. It must still fall into both halves: half the height in one helper and half the width in the other. It must not fall through to a later return in either helper. I still need to search the solution for any other MiddleCenter references, including XAML, serialized settings and converters. Stored layouts may carry the old name as a string and would need to map to Center. A test should check that Center gives Height/2 and Width/2, and that MiddleLeft and TopCenter keep their current results.